The summary comment on the CorelDRAW text class is out of date and hard to read. It is in Chinese, and it talks about turning Claude's JSON into a layout and about PPT-template ideas. It should say briefly, in English, what the file actually does. The delete-by-id helper should also be simplified, without changing its behaviour.

The comment above CorelSide in this file describes the whole layout pipeline: it takes Claude's JSON, returns a result string to MCP, keeps text editable, re-fetches shapes by id, and does backplate relayout with overlap checks. This partial only handles text. AddText places text in a target shape, there is font selection, and the last method deletes a shape by id. The comment should describe that, in English like the rest of the comments, and it should not repeat claims that belong to other partials. I'll write one line covering text placement in a shape, choosing an installed font, and deleting by id.

The delete method assigns FindById's result to a dynamic local called target and uses it only once. I'll call Delete directly on the result. The try/catch stays as it is, so a missing id or a failed Delete is still ignored silently, which is what the existing comment states. This is a behaviour-neutral cleanup, so it needs no new test. At most, a test should confirm that deleting an unknown id still does not throw.